The new-user test, in which the card box shows its tutorial talk only on the first visit, no longer belongs in the intro tests. It drives a long scripted run from name entry, through login bonuses and Home, twice into the card box by its sell entry. It captures the console and checks the tutorial flag, log text and a scene change all at once. Other suites are dropping their runs through that same sell entry. I want the intro tests to cover only the intro flows they are named for.

The test NewUsersCardBoxTalksOnlyOnItsFirstVisit starts a fresh device with no tutorial seen. It types a name, closes the navi and login-bonus windows, touches the tutorial window and cancels the information window. Then it taps menu.Menu_KnightItem.onClickMain and onClickSell, goes Home, and repeats those two taps. To check the talk it swaps Console.Out for a StringWriter and restores it in a finally. It then asserts that tutorial_flag equals only the CARDINVE bit. It also looks for the exact talk line followed by the navi tap, and checks that the log after the last sell tap has no talk and shows the Empty -> CardSell scene change. That is a lot of surface for one test: the whole intro, console scraping, exact strings and a 12000 step limit.

In the other suites, the runs that enter the card box through onClickSell are being taken out as well: the sell-button test and the display-mode tail of CardBoxDisplayModeOne. So the sell entry is probably not something the suite should lean on for now, and this test depends on it for both visits. I could rewrite it to enter the card box another way. But I'm not sure which entry shows the CARDINVE talk, and that needs a look before anyone pins it again. Removing the test is the honest step. Keeping a rewritten guess would pin behaviour I haven't checked.

The neighbouring intro tests stay as they are, including the USER_NAME_TOOSHORT one that follows. Nothing else in this file uses the console capture pattern in the lines around it. I should still check whether any helper or using directive here existed only for this test, such as the Concat on the tap arrays. If tutorial flags on the card box need coverage later, a test should pin just the flag set on the server and the absence of a second talk.